In the task indicator's player-assignment routine, the cursor that walks through the character roster is called `ebb`. The name says nothing about its purpose, so the assignment loop is hard to follow. It should be renamed to say what it tracks, with no change in behavior.

In `OnPlayerChosen`, a local integer `ebb` starts at zero before the per-task assignment runs. It indexes into `Game.instance.characters`. For each task, the do-while loop advances it until it finds a character for which `isPlaying()` is true and which isn't `assignedPlayer`. If it reaches `characters.Count`, it sets `iamOutOfPlayers` and breaks. Because it isn't reset between tasks, no character is handed out twice. The existing comment already explains that. The name is the only thing obscuring it.

I'll rename it to `nextCharacterIndex` everywhere it appears, including the comment. That matches the descriptive local renames happening in the other scripts. I'm deliberately not touching the loop shape, the bounds check (`>=`), or the `iamOutOfPlayers` flag, even though they could be tidied, so this stays a pure rename. Since it's a method-local, nothing outside this method refers to it. The similarly named field `currentPlayerIndex` elsewhere is unrelated. Behavior should be identical. A test, if anyone writes one, would check that each playing character other than the chosen one is assigned at most once and that the loop stops cleanly when the roster runs out.